The inbox screen's prefabs, "Inbox" and its per-message "InboxRow" (text plus claim button, and a close button on the screen), are wired up inline inside one inbox gift test. Now a lobby test needs to claim a friend's free-spins gift through the inbox, and it has no way to get the same inbox setup without copying that wiring. The inbox prefab setup should be reusable by other test classes. Existing inbox tests should keep behaving exactly as before.

Right now the coin-gift inbox test builds the inbox prefabs itself, inside its try block. It creates the "InboxRow" prefab with an InboxMessageDisplay, pointing messageTextObject at the "text" child's tk2dTextMesh and claimButton at the "claim" child's tk2dUIItem. It then creates the "Inbox" prefab with an InboxServiceUser whose messageDisplayPrefab is that row, whose messagesParent is its own transform, and whose closeButton is the "close" child. Nothing else can reach this setup. The new Vegas lobby free-spins test has to open the inbox and click a row's claim button, so it needs exactly this.

I'll move the wiring unchanged into an internal static helper, InboxPrefab, on the inbox test class, and have the existing test call it where the inline code was. Internal static fits the way the lobby test already reaches into this class for RunUntilAnswered. I could duplicate the nine lines in the lobby test, but then the two copies would drift as soon as the inbox display gains a field. Another option is a shared fixture, but that is heavier than the tests need, since each test registers its own prefabs.

The body must stay identical so the coin-gift test keeps its meaning. The helper registers prefabs and returns nothing; callers find the live objects through FindObjectOfType, as both tests already do. The coin-gift test needs no new assertion, because it still pins down claiming a gift once. The lobby test covers the helper's reuse: it opens the inbox from the lobby button, claims the row, and reaches the machine selection.